Enum fields listed in a GameDataSaver member list do not come back on load. The saved value is ignored, so the component keeps whatever it held at load time. Enum-typed state such as a game mode should round-trip through save and load, just as int fields already do.

In the read path, GameDataSaver chooses how to fetch a value from GameSave by comparing the field's type. The enum branch tests `t == typeof(System.Enum)`. A real field such as `GameMode Mode` has the concrete enum type, never the abstract `System.Enum`, so that branch never matches. The value falls through to the later checks and is not parsed from its stored string. I'll change the test to `t.IsEnum`, which matches every concrete enum type. The existing `System.Enum.Parse(t, GameSave.GetString(...))` call then produces the right type. I considered `typeof(System.Enum).IsAssignableFrom(t)`, but it also accepts `System.Enum` itself, which Parse can't handle. I should also confirm that the write side stores enums as their name string, so Parse reads back what was written.

For the test, I'll give SaveSample a `GameMode Mode` field and add "Mode" to the member list. It saves with `GameMode.Hard`, changes the field to `GameMode.Timed`, loads, and asserts Hard comes back. Score should still restore to 42. Title, which is not in the list, should stay "changed".